A multi-engine machine, such as the 9003 slot, starts with an engine laid over each part of its view, but spinning it does not yet work end to end. A spin started from the footer's spin button should end with each engine stopped on its own part of the answer's view, and the state machine should come back to idle. Auto spins should also stop replacing the regular start and win animations that a machine's spin animation components put in place. Without these, multi-engine machines cannot really be played.

The existing test only checks that 9003 comes up with two engines, of 3 and 2 reels, and that each one has a stopped entity in its last reel. Nothing spins. As far as I can tell, CreateReelEngine builds and initializes each core ReelEngine but never makes it playing. The engines' actions are made only for active engines, so a spin probably never reaches them. Marking each engine active when it is created matches how 424 does it. A machine's switcher can still rest some engines later. I prefer this to having the multi-engine component build actions for every engine no matter what, because that would bypass the switcher.

There is a second problem in the footer's auto-spin component. CreateRegularSpinAnimation always overwrites IdleToMakeRequest and RegularSpinToIdle with the action plan builder's lazy animations. Any start or win animation that a spin animation component set is lost after auto spins end. I plan to record those actions the first time auto spin starts and put them back afterwards. The builder's defaults should apply only where nothing was set, the same way the stop transition already checks for null.

The test should press the real spin button on the game thread and count entries to machine.Stop. It runs until there has been exactly one stop, the machine is in Idle, and every engine has a stopped entity at row 0 of its last reel. Waiting on that last condition avoids reading the icons while a reel is still settling. Then it compares row 0 of the response's viewReels with the icons the engines report, mapping reels 0–2 to engine 0 and reels 3–4 to engine 1 through reel / 3 and reel % 3. Each engine's regular stop plays a stop_reel sound on every reel, so the test resources need a sounds object that declares it. The test is renamed to say that it also spins.